The roster-opening price table is loaded at start, but each row is kept only as raw strings keyed by its first column, and no screen can ask what it costs to open a given roster. The table holds a roster number, a cash price and a money price per row. Screens that offer extra rosters need to look these prices up by roster number as typed values instead of parsing cells themselves.

Right now ManageRosterAddTBL reads each line of TBL/ManageRosterAddTBL and stores the whole cell array in dicData under int.Parse(cols[0]). Nothing interprets the other columns, and the class comment even says no screen reads them. Callers would have to know the column order and parse strings on every lookup, which is fragile and duplicates parsing.

I'm giving the rows a small data class with rosterNo, rosterAddCash and rosterAddMoney, parsing all three as ints in the load loop, and keying the dictionary by rosterNo. That is the same key the raw version used, since RosterNo is the first column. I'm adding a static GetData(rosterNo) that does a TryGetValue and returns null for an unknown roster, so callers must handle a missing row. I'm not adding a kind-0 fallback the way the enchant tables do, because a roster number has no "default" meaning. This follows the same pattern I'm applying to the enchant, protect, emblem and item-cost tables, so the loaders stay uniform.

One edge case is that a row with fewer than three columns or a non-numeric cell now throws during load, where before only the first column had to parse. The TBL data probably matches, but it is worth a look. Any code that reached into dicData expecting string arrays would break; it is private, so that is probably nothing. A test should load a small table and check that GetData returns the right cash and money for a roster, and null for an absent one.